The document manager's method that gives a cloned element a free "-CopiaN" code is called Remove. Callers read it as a delete when it only rewrites Codice to the first unused copy suffix under the same Marca. Its name should say what it does, so copy and paste paths stop looking like they throw data away.

Today Remove on IDocumentManager does not delete anything. It builds "Codice-Copia{N}" starting from N = 1 and assigns the first code that has no match under the same Marca. The save path calls it when FindDataElementByCodiceAndMarca finds a clash, and a comment there has to explain that it deletes nothing. In this file three places call Remove on a clone just before they use it. Two are a transfer and a same-name warning, which reset the clone against the current document. The third is a duplicate that first gets a fresh Guid. Anyone reading those lines would think the clone is being dropped from the document. The real cause is the name alone, so I rename rather than add a wrapper that keeps the misleading one alive.

The rename has to reach the interface declaration, the virtual implementation, and its internal call in the save path. The doc comment on GetLabel also needs updating, since it describes itself as the same search as Remove. I also need to search for any overrides of the virtual method, which must be renamed or they will stop compiling. Behaviour does not change, including GetLabel leaving Codice alone. A test should pin that "A1" becomes "A1-Copia1", or "A1-Copia2" when "A1-Copia1" already exists under the same Marca.